The code has misleading and misspelled names. A local variable holding a DELETE statement is called `sqlInsert`. The attributes button and its click handler are spelled "ATTRIBIUTES". A DataSet table for FTP session data is labelled as DBCONFIG. These names should say what they hold and be spelled correctly, so readers aren't misled.

In this file, when `isAlreadyAvail` is true, the code builds a "delete from LICENSEDETAIL where FirmName=@FirmName and LicenseNo=@LicenseNo" statement. It stores that statement in a variable named `sqlInsert` and passes it to a new SqlCommand. The name suggests an insert, which is wrong. I'm renaming the variable to `sqlDelete` and leaving the SQL text, the parameters and the open/close handling as they are. This is a local rename only, so no behavior changes.

The same cleanup covers other files. `btnUDATTRIBIUTES` becomes `btnUDATTRIBUTES`, and that name has to change everywhere it appears together. That means the designer field, the Name property, the Controls.Add call, the Click wiring, the handler method and the test that clicks the button by its name string. A leftover reference in any of those places would break the build or the lookup. Another file labels its DataSet table for the cmbSESSION query as "TELRONO_DBCONFIG" instead of "TELRONO_FTPINFO". Tests only need to confirm that clicking the renamed button still works.